The banned-word check for player names and chat is easy to get around: it only catches a banned word when its letters sit next to each other, so spacing the letters out or putting dots or other punctuation between them lets the word through. Banned words should still be caught when whitespace or punctuation separates their letters. The list still comes from Config's ban rules, and the public calls stay as they are. Null or empty entries in that list must not cause matches or errors.

Right now FilterHelper keeps the banned words in a HashSet and tracks the shortest and longest lengths. CheckBadWord walks every start position from startIndex and tries each substring length from minLength to maxLength against the set. That only matches exact runs of characters, so "b a d" or "b.a.d" never equals "bad". A separator anywhere inside the word hides it.

I could strip whitespace and punctuation from the text first and keep the substring scan. But then positions in the cleaned string no longer line up with startIndex in the original. I would also need a mapping back for any caller that cares where a match sits. I'd rather store the list as a character tree (WordNode) and walk it from each start position with a skip predicate. The tree can then pass over separators while it matches, with no copy of the text. It also removes the min/max length loop. IsSpecialSymbol is char.IsWhiteSpace or char.IsPunctuation. Characters such as '+' are symbols, not punctuation, so they still break a match. That's probably acceptable, but worth a look. InitDictionary builds a fresh root each time, skips nulls, and leaves empty strings to Add, which should add nothing. The early return on an empty list goes away. I need to check that a bare root returns a negative index for every position, so an empty list still matches nothing.

The doc wording shifts to "starts at or after startIndex", which was already true of the old scan. The test setup has to reset the dictionary with an empty array, along with Config's ban rule list, so one test's words don't carry over to the next. Tests should cover:
- letters split by spaces or punctuation are caught;
- plain text with no banned word passes;
- a match that begins before startIndex is ignored;
- null and empty entries, and an empty list, never match.